When a project has several discrete stages, only the first stage's sample data is read correctly, and later stages fail to load or come back empty. Separately, an empty result from the engine for a domain suppresses the mesh-point fallback. Both should produce values.

In the per-stage loop, `XDocument.Load(streamIn)` parses the whole stream, and the comment already says the stream has to be at its start for each stage. Nothing rewinds it, though. After the first stage the position sits at the end, so the next load sees no content and probably throws, and the matching `Stage` element by GUID is never found. The smallest fix is to set `streamIn.Position = 0` just before each load. I could instead parse the document once outside the loop. That would be cheaper, but it is a bigger restructuring, and setting the position matches what the comment describes. This assumes `streamIn` is seekable, which is worth checking at its callers.

In the value lookup, `femPoints[lvl][id]` can exist but hold no points. The current check treats that as "engine returned values", so the mesh points are skipped and the domain ends up with nothing. I will also require `Count > 0` so the stated rule holds: engine values first, mesh points only when the engine returned nothing. Tests should cover two stages loading from one stream, and an empty engine list falling back to mesh points.